The export-custom-properties task has code that reads badly. The export-configuration flag is read through an extra cast to the generic boolean parameter type, but GetParameter already returns the boolean parameter type, so the cast does nothing. The prefix list passed into the FillIn methods is named previousCellActions, which suggests a list of actions. It is really the cell values (path, configuration name) written before each property's name, type and value. I want the cast dropped and the list renamed to say what it holds, with no change in behaviour and no change in what ends up in the spreadsheet.

Right now exportConfiguration is set by calling TaskParameters.GetParameter<SolidQueueBooleanParameter>(EXPORT_CONFIG_SPECIFIC_PARAM_ID), casting the result to SolidQueueParameter<bool>, and then reading Value. The generic call already returns SolidQueueBooleanParameter, and as far as I can tell that type exposes Value directly. Other tasks read .Value straight off GetParameter<SolidQueueBooleanParameter>, so the cast is probably redundant and I can remove it without changing what gets read. If the boolean parameter turns out to hide Value with a member of a different meaning, the cast would matter, so I will check its declaration before relying on that. The same cast pattern turns up for the enum and boolean parameters in the drawing export task, and I am cleaning those up at the same time so the codebase reads one way.

The other fix is the parameter name. Both the configuration-level FillIn and the property-level FillIn receive a List<string> called previousCellActions. The configuration appends ConfigurationName to it and passes it on. The property-level FillIn writes entries 1..Count into columns 1..Count of the current row, then writes Name, type and Value in the next three columns. So the list holds prefix cell values, and prefixCellValues says that. The rename stays inside those two methods and needs no change at the callers. The existing comment already warns that the list is mutated and must not be shared between configurations. That aliasing hazard is still there, and I am not changing it here.

There is nothing new to test in behaviour. An export test with a multi-configuration part should show the path in column 1, the configuration in column 2, and name/type/value in columns 3–5 for every row. It should also show the configuration-specific flag still being honoured, both when it is set and when it is not.